Two test files each carry their own copy of the logic that waits for Mono's message box to appear and then closes it. The copy in the firmware-update test also never stops its timer after closing the box. Tests that need to dismiss a message box and read its text should share one consistent helper.

In the firmware-update test, a `System.Windows.Forms.Timer` is created with a 50 ms interval inside a using block. Each tick looks for a visible form whose type name is "MessageBoxForm", reads its private `msgbox_text` field by reflection into `shown`, and closes it. The timer is never stopped, so it keeps polling until the using block disposes it. Another test class has a private `AnswerMessage` that does the same polling but stops and disposes the timer and only increments a counter. The two copies have drifted: one captures the text, the other stops itself.

I'll move one version onto the shared test base, which already has the `Priv` reflection helper. It will take an `Action<string>`, stop and dispose its own timer on the first box it finds, pass the box text to the callback, and then close the box. The firmware test passes `text => shown = text` and no longer needs its using-scoped timer. The counter test passes `text => messages++`. The firmware test's wait loop on `shown` and `main.Enabled` still pins the expected behaviour.